Undoing a lerped move-to-destination action while its tween is still playing does not work. The object snaps back to its source position and rotation, but the tween keeps running and drags it toward the destination again. Undo should leave the object at its source and stay there.

Right now Execute builds a DOTween sequence: a DOMove, joined with DORotateQuaternion unless avoidRotation is set. That sequence lives only in a local variable. Undo writes sourcePosition and sourceRotation straight to the transform and does nothing to the tween. If Undo runs mid-animation, the sequence's next update overwrites the restored values. That is why the object doesn't stay put. The fix is to keep the sequence in a field and kill it at the start of Undo, before restoring the transform. I'm not completing it, since that would jump to the destination first. Killing the DOMove and DORotateQuaternion tweens on @object by target could also hit unrelated tweens on the same transform. Killing the exact sequence this action made avoids that.

There are edge cases. When lerp is false, or Undo runs before Execute, the field is still null. DOTween's Kill extension probably tolerates null, but it still needs a check, or I guard it. A sequence that has already finished was probably auto-killed, and killing it again should be harmless. A test should undo partway through a lerp, advance time, and assert the object stays at its source position and rotation.